The failure-reason and steering code in our game manager has needless noise. It calls ToString on string literals that are already strings, and it reaches through gameObject on the Steering reference just to toggle it. The code should say what it means plainly. The failure messages ("Objective not Achieved", "Time Up", "Boat Damaged") and the steering show/hide behaviour must stay exactly as they are today.

Three failure paths set reason.text before starting the MissionFailed coroutine: missing pickups at the final parking, the timer running out, and health dropping to zero or below. Each one writes a string literal followed by ToString. That call returns the same string, so it adds nothing and only makes readers wonder whether the value was meant to be something else. I'll assign the literals directly. The text stays byte-for-byte the same, so the UI shows identical messages.

Steering is toggled in two places. It is activated when the "Steering" PlayerPrefs int equals 1, and deactivated during the unboarding coroutine while GameObject.Find("Steering") returns something. Both calls go through Steering.gameObject.SetActive. Calling SetActive directly on Steering only compiles if the field is a GameObject. Its declaration probably already is one, in which case .gameObject just returns the same object. I still need to confirm the field's type, and confirm that any inspector assignment or other scripts touching Steering agree with it. I'm keeping the GameObject.Find guard as it is, because changing when the deactivation fires is outside this cleanup. No behaviour should change. A quick play-through should confirm that each failure shows its usual message, and that steering still appears when the preference is 1 and hides on unboarding.